The answer lookup code in LogManager is cluttered. FindAnswer stores its match in a throwaway local before returning it, and Answer and AddAnswer each declare a variable as null and then assign it on a separate line. Tidy this so the methods read directly, without changing what they do.

FindAnswer loops over this.Answers and treats an entry as a match when ActionName, LoggedBy and Text all equal the message's. On a match it copies the entry into a local called answer and returns that local. The local is never used anywhere else, so returning tested directly gives the same result. Answer and AddAnswer both declare a LogMessage as null and then overwrite it with FindAnswer(m) straight away. The null never matters, so the call can initialise the variable in its declaration.

I am keeping FindAnswer's loop and the null checks in the callers as they are. Rewriting the search as a LINQ query would be tidier still, but it is a larger change than this cleanup needs. Nothing outside these three methods has to change. Behaviour stays the same: the first match is returned, and the no-match path is untouched. Any existing tests for Answer and AddAnswer, with and without a match, should still pass as they are.